The weapon tests open the weapon and smriti screens by calling the UI manager directly (ShowWeaponUI, ShowSmritiUI). A real player can't do that. They reach those screens from the main screen's buttons, and those buttons only appear once enough levels are cleared. Because the tests skip that route, they never check that the buttons exist, that they open the right screen, or that the progression gate allows it. The tests should get to the weapon and smriti screens the way a player does, after clearing the levels that unlock them.

Right now the WeaponTests constructor sends the city home and waits for the loading prefab to go away. Each test then calls Singleton<UIManager>.Instance().ShowWeaponUI() or ShowSmritiUI() to jump straight into the screen it is testing. That skips the main screen's m_kBtnWeapon and m_kBtnSmriti. Per the new progress tests, those buttons stay hidden until three and four levels respectively are cleared. So the weapon tests currently pass on a player state that could never reach these screens in play.

BattleTests now has a static ClearLevels(City, n) that wins story and hero levels until n are cleared. The boss and tech tests already go through their main-screen buttons this way. For weapons and smriti I call BattleTests.ClearLevels(kCity, 4) once in the constructor. Four covers both gates, so no test needs its own count. ClearLevels skips levels that are already starred and skips every remaining level once Cleared() reaches the target, so later tests in the shared City collection should pay little for it. The constructor runs per test, though, so if some test ever resets the player's level stars, the fights would run again. That is probably acceptable.

To open a screen I add a small helper, Open(button, screen). It keeps clicking "UI_MAIN_Prefab(Clone)/" plus the button name until UIManager reports the FULLSCREENUI screen open, with a limit of 10. The button can appear a moment after the reward message or after returning home, so a single Click could miss it, and retrying until the screen is open avoids that. The boss and tech tests already do the same thing inline. The weapon list and upgrade tests pass m_kBtnWeapon with UI_Weapon, and the smriti test passes m_kBtnSmriti with UI_CARD_SMRITI.

One thing to check: those tests seed weapons and assets on the server before opening the screen. Clearing levels first brings jade, stones and possibly other rewards, so any assertion on exact asset values, such as cardsoul or nBlood after an upgrade, has to still hold. The upgrade test sets its own cardsoul before the click, so it should be fine, but that needs a look. The tests should pin down that the screen opens from its button and then behaves exactly as it did before.